The sound, button and tilt toggles in the main menu save the opposite of what the player picks. Checking sound "on" pauses the audio, and turning buttons on stores them as disabled. After a restart the menu shows the wrong toggles as checked. Each toggle should save a value that means what was selected, with 1 for on or enabled. Both the live audio state and the toggles restored at the next start should match the player's last choice.

Right now `SetON(true)` writes 0 to "Sound Settings" and sets `AudioListener.pause` to true. `SetOFF(true)` writes 1 and unpauses. `SetButtons` and `SetTilt` write 0 when checked and 1 when unchecked. The existing test only passes because it encodes this inverted mapping. In that test the restart check expects the "btn" toggle on and "tilt" off, but only after calling `SetButtons false` and `SetTilt true`. So the startup code probably treats a stored 1 as on, and the setters are what is backwards. The fix is to swap the two branches in each of the four setters so that checked means 1 for buttons and tilt. For sound, checked ON means 1 and unpaused, and checked OFF means 0 and paused. I'll also swap the doc summaries on `SetON` and `SetOFF`, because they describe each other. I'd rather not flip how the values are read at startup. Other code may already read "Sound Settings" and "Buttons" with 1 meaning enabled, but that still needs a look.

The test should pin down the value written and the pause state for each of the four toggle calls. Then it should restart the menu and check that the restored toggles are btn on, tilt off, soundOFF on, with audio paused. After that it should apply the opposite choices, including re-checking ON after unchecking OFF, and restart again. Those choices should give stored values 0 and 1, with btn off, tilt on, soundON on and audio unpaused. That round trip checks both directions.